The DocuWare document-creation code in Ralvitix.LogikCS still refers to the old model namespaces: the enumerations under Ralvitix.ModelsCS.Enumerations and the Addison booking record under Ralvitix.ModelsCS.Addison. The shared models now live under Ralvitix.ModelsCS.GlobalRalvitixApi, so this code no longer lines up with the rest of the solution and can fail to build against the current models. It should use the relocated types instead, so that booking records and the DocuWare area settings are the same types other modules pass around. What callers see and how receipts are created should stay the same.

In this class, ErzeugeBelege takes a ref List of Ralvitix.ModelsCS.Addison.AddisonBuchungssatz together with a DokuwareBereiche area that defaults to Buchhaltung. It loops over the entries whose DocVerweis is set. InnerErstelleDocumentIndexFromAddisonBuchungssatz builds the DocuWare index fields from one such record. The enumerations come in through a using of Ralvitix.ModelsCS.Enumerations. Elsewhere the models have moved under GlobalRalvitixApi. The Mandanten class still asks for MandantFachbereich from ModelsCS.Enumerations, and Connect.log takes FehlerArten from there too. The AddisonToKK export checks only for IBuchungImport and does not test typeof(T) against Ralvitix.ModelsCS.GlobalRalvitixApi.Addison.AddisonBuchungssatz. So the old names are not limited to this file.

I'll swap the enumeration using to the GlobalRalvitixApi namespace. I'll also update the three fully qualified AddisonBuchungssatz references: the ErzeugeBelege parameter, the foreach variable, and the private index builder. I'm keeping the full qualification and not shortening to the imported Ralvitix.ModelsCS.GlobalRalvitixApi.Addison namespace. That keeps the change narrow, and the explicit name avoids any clash with the sibling Ralvitix.LogikCS.Addison namespace, which this class already uses for Addison.Mandanten. I'll leave behavior alone. The DocVerweis filter, the UrsprungsPfad/SpeicherPfad handling and the Buchhaltung default all stay as they are.

The risk is callers. ErzeugeBelege takes its list by ref, so any caller still building a List of the old record type will stop compiling. It can't be converted implicitly, so each call site has to move to the new type. I'll need to search the solution for other uses of the old Addison and Enumerations namespaces. DokuwareBereiche also has to actually exist under GlobalRalvitixApi.Enumerations, or this file fails to resolve it. That needs a check, because the using switch assumes the whole enum set moved together.

For tests, a build against the current models is the main gate. Beyond that, I'd check that ErzeugeBelege still skips records with an empty DocVerweis. I'd also check that index fields built from a GlobalRalvitixApi AddisonBuchungssatz carry the same values as before, and that the ref list comes back to the caller as the same instance.